The passive ability panel shows one fixed icon per card, whichever ability the player has selected. A card with several passive abilities should show the icon of the ability that is actually selected, so the panel matches what the player chose.

Right now PasiveAbilityDisplay fills Icon by asking the LeveledCardPresets singleton for the ability sprite using only card.Definition. The lookup never learns which ability is being displayed, so every ability on a card gets the same sprite. The display already holds SelectedAbility, so the cleanest fix is to pass it into GetAbilitySprite next to the definition. Mapping the ability to a sprite inside this display is the other option, but it would split sprite selection between two places. That means GetAbilitySprite needs an overload or a new parameter, and every other caller still needs a look so it compiles and picks the right sprite. I'll also drop the PlayService and Sound usings this file doesn't use.

For edge cases, SelectedAbility may be null or unset before a choice is made. The preset should probably fall back to the card-level sprite then. A test should check that two different selected abilities on one card give their own sprites, and that the null case still returns a sensible icon.